Looking up running processes by executable path can throw when some process with the same name belongs to another user or has a different bitness, because reading its main module fails. The lookup should skip those processes and still return the ones that match the path.

Right now the method takes a snapshot with GetProcessesByName(processName).ToList() and filters with p.MainModule?.FileName == pathToExecutable. The comment above it already says MainModule can be null or fail for processes of other users or bitness. The null-conditional only covers the null case. When reading MainModule throws, the exception escapes from the lazy Where. That happens while the caller enumerates, so one inaccessible process breaks the whole query.

I'll move the module read into a small static helper. It returns null when ISuiteProcess.MainModule throws Win32Exception (access denied, bitness mismatch) or InvalidOperationException (the process has exited). A null never equals a real path, so those processes are simply left out. I'm catching only these two types rather than Exception, so other faults still surface. That needs a using for System.ComponentModel.

A test should use a fake ISuiteProcess whose MainModule throws each of these exceptions, mixed with one process that matches. Enumerating the result should not throw and should yield only the match.